The level-up countdown can end up with two timers ticking at once. When the object is disabled and then enabled again while a countdown is still running, a second countdown starts alongside the first. Each enable should give exactly one fresh countdown.

Right now OnEnable sets closeTime to 15 and starts the "SellCountdown" coroutine by name. OnDisable is empty, so nothing ends the running coroutine. Whether that coroutine carries on across a disable/enable cycle probably depends on how the object gets deactivated, and that still needs a look. If it does carry on, re-enabling resets closeTime while the old loop is still running, a second loop starts, and both count down the same field. The timer then drops about twice as fast, and the close action likely fires twice.

The fix is to stop "SellCountdown" by name in OnDisable. The string form is needed because it pairs with the string-based StartCoroutine in OnEnable, and it needs no stored reference. I could instead stop it at the top of OnEnable, but that leaves the coroutine running while the object is disabled. A test should disable and re-enable mid-countdown, then check that closeTime drops by one per tick from 15.